The click handler in Host finds the component that owns a click target through one helper that walks up the parents or down the children depending on a boolean flag. That mode switch makes the lookup hard to read and reason about. I want the two search directions to be separate and obvious, with exactly the same behaviour as today.

Today `Owner(start, type, down)` first checks `start` for a component whose type name matches. Then it branches. With `down` false it recurses into `start.parent` until the root. With `down` true it recurses depth-first through `start.Children()`, keeping the first match. The click path calls it upward from `clicked.transform`, then downward from each of `PlayerLoop.Roots` if nothing was found. One function doing opposite walks, chosen by a default parameter, is what obscures this.

I'll split it into three pieces. One checks a single transform's components. One does the downward depth-first search. The upward walk becomes a plain loop over `t.parent` inside the click method, stopping at the first hit, which also drops the needless recursion. The order of matches stays the same: the clicked object, then its ancestors, then each root subtree in order, first match wins. If nothing matches, `owner` is still null and the `GetType` call still throws, as before. I'm not changing that here. A test should pin down each case: the owner on the clicked object itself, the owner on an ancestor, the owner found only under a root, and an ancestor match taking precedence over a root match.